The certification licence screen no longer builds against the current domain context. The collection it adds new licences to, and the save call it makes, no longer match the context's API. The screen should build again and keep working as before: a new licence is registered for the logged-in staff member, and the view closes only after a successful save.

Right now the create path puts the new CertificationLicenceEntity, with a fresh Id and StaffMemberId taken from AppContext.Current.StaffMember, into MellatraDomainContext.Default.CertificateLicences. The save path calls SubmitChanges with the entity array, a false flag and null. The context no longer fits those calls. Its collection is called CertificationLicences, which matches the entity type name. SubmitChanges now takes the entity array plus one further argument. Other callers are being moved to the same shape, passing either an Entity array or the related dirty entities on their own. So I rename the collection reference and drop the boolean. It is unclear what the false flag controlled, so I need to check that the remaining overload's default gives the same save behaviour.

I am not adding a compatibility shim or an alias property on the context. The other call sites are moving to the new API, so this screen should too. The rest of the flow stays as it is: the early return before saving, and DismissView running only when saveResult is true. A test should pin down two things. A created licence must land in CertificationLicences with the current staff member's Id. The view must stay open when SubmitChanges returns false.